On the settings window's register page 6, the speaker driver 2 INT2 bias current combo does not control its own field. When I pick a value for it and apply, the value lands in the upper half of register 0x46. That is the half used by the INT1 bias current. INT2's own bits never change, and INT1's setting gets overwritten. Each combo should write only its own field.

In the mapping setup, spkrDrv2BiasIntInt1BiasCurrCombo and spkrDrv2BiasIntInt2BiasCurrCombo both map to register 0x46 with mask 0xF0 and shift 4. The neighbouring pairs follow a clear pattern. On 0x45, the LDO bg-buf combo takes the high nibble (0xF0, shift 4) and the INT1 LDO combo takes the low nibble (0x0F, shift 0). On 0x47, the PA comp combo takes the high nibble and the PA cascode combo takes the low one. The INT2 entry is a copy-paste slip: it should be the low-nibble twin of INT1, so I give it mask 0x0F and shift 0. I leave the other arguments alone. INT1 stays on the high nibble, since that matches the ordering used on the other two registers. Nothing else in this file needs to change for this.

A test should select an entry in the INT2 combo on a freshly opened settings window, apply, and read back 0x46. With index 1, the full register should read 0x01. That checks that the code went into the low nibble and that the high nibble was left at zero. I am assuming the register starts at zero and that index 1 maps to code 1; both are worth confirming in the test harness. Keeping this as a Theory makes it cheap to add the other register-page combos later.